The Victorian levels have no lightning strikes, while the menu backdrop already has them. These levels should show the same lightning. The game also needs a constant for how many logic frames one side's move takes, so the turn states can count each turn out on a shared value.

Right now GameController sets up the Victorian backdrop when the level index puts it in that range. It resizes the parallax to the map width plus two and picks m_victorianClouds as the cloud, but it has no lightning. The scene setup already creates a Lightening sprite with a STRIKE clip under the Victorian camera attachment and assigns it to a controller field, so the controller needs a public m_lightening field. I initialize it in the same Victorian branch and pass it the controller. I tick it from the controller's own update, after m_stateController and m_map. I don't let the component drive itself, because that keeps the lightning on the game's logic frame timing. The tick is guarded by m_victorianBackground.activeSelf, so lab and later levels never call it, and there it is never initialized either.

PlayerMoveState sets m_turnCount from GameController.TIME_PER_TURN, so I add that constant as 3. Its doc says Entity.move covers a tile in 3 frames, and the two values have to stay in step. A test should check that a Victorian level ticks the lightning and a lab level never touches it.